We want an eighth hero, Valkyrie, in the default tables as "coming soon", and the game expects her at character id 95. That id is currently taken by one of hero 94's (Gorath's) units: his squad is 89-93 and 95-101. So she cannot be added without the ids colliding. Please add Valkyrie as hero 95, flagged coming soon, with her own twelve units. Give Gorath a clean squad, and keep every character id unique with a name. The hero list, member lists and name table must stay consistent, or screens that walk them will break.

Today `CHARA_HERO` holds seven heroes (1-6 and 94), and `IS_HERO_COMING_SOON` holds seven `false` entries in the same order. `CHARA_HERO_MEMBER` has seven lists. Heroes 1-6 use `Range` blocks of twelve starting at 17. Hero 94 uses a hand-written list, 89-93 then 95-101. The name table is built with `Each(102, ...)`. It returns fixed names for the captain, heroes 1-6, 94 and the titans. Any other id gets its name from its position in whichever `CHARA_HERO_MEMBER` list contains it.

Putting a hero at 95 makes 95 both a hero and one of Gorath's units. The `i == 94` style shortcut in the name function would then hide that unit's name, and `CHARA_GENERAL` would hold a hero id. Picking a spare id past 101 would dodge the clash, but the hero has to be 95. So the units must move instead.

I give Gorath a fresh contiguous block, `Range(96, 12)`, the same form heroes 1-6 use, so his twelve ids sit side by side without gaps. Valkyrie takes 89-93, which are now free, plus the new ids 108-114. That is twelve in total, and no id is used twice. I append `true` to the coming-soon list so it stays aligned with `CHARA_HERO`. The name table grows to `Each(115, ...)` to cover id 114, and a `"Valkyrie"` case for 95 sits beside Gorath's. The comment at the top has to describe the new id layout.

Edge cases need checking. Saved progress or other tables keyed by the old unit ids 95-101 probably need a look, because those ids now mean something else. The fallback naming for hero indexes 6 and 7 needs confirming, since the `heroes` array has only six names. Elsewhere, the locked-hero buy box is moving to check membership in the store's hero list, and the Unit scene test registers a prefab for every id in `CHARA_HERO`.

A test should pin these points:
- 95 is a hero and flagged coming soon.
- The two lists have equal length.
- Gorath's members are 96-107.
- `CHARA_GENERAL` has no duplicates and no hero ids.
- The name table has 115 entries.
- Id 95 reads "Valkyrie".